The match ledger held by the static `Host` class is exposed through a field called `L`. A one-letter name is hard to read and hard to search for. It appears throughout the host logic and across the test suites: capture, carry and record tests all reach into `Host.L`. Rename it to something self-describing so that readers of the host code and the tests can tell at a glance that they are touching the match ledger. Behaviour must not change. Saving, loading, migration and scoring should all work exactly as before.

Right now `Host` declares a static field `L` of type `Ledger`. It is reassigned in several places: in `Reset`, when the state object is loaded, and again when the saved state can't be read and the code falls back to an empty match. Its members are read directly, including `Migrated1x`, which drives the conversion from older saves, and `Read`, which parses the saved bytes. The tests poke at `Host.L` everywhere, both to assert on things like `RedCaptures`, `RedAdmin`, `Chests`, `Items` and `Winner`, and to set up state such as `ResetSince2` or hand-inserted `TrackedItem`s. The name tells a reader nothing.

I'll rename the field to `Ledger`, the same as its type. C# allows a member to share its type's name, and the `new Ledger()` initializer and reassignments still resolve to the type because they are constructor calls. Inside `Host`, a simple name like `Ledger.Read(...)` could mean either the field or the type. Here it binds to the static field, because `Read` is called on the instance. That is the usual Color Color case, and it should be fine as long as `Ledger` has no static members with clashing names; I should check that. A longer name such as `MatchLedger` is possible, but matching the type reads naturally and follows a common convention.

Every other use has to move too: the remaining references inside `Host` (the `Ready`/`convert` block and anything further down), other production classes that read `Host.L`, and every test file. In the record tests that means the unreadable-state check, the duplicate-repair check and the 1.0.x conversion assertions. No new test is needed. The existing suites pinning unreadable state, duplicate removal, migration and captures should pass unchanged, and a clean build shows that nothing still refers to `L`.